The sequencer works out √2 and √3 inline with Math.Sqrt wherever it needs them: in the CT excitation Lm formula and in the voltage magnitude correction for the pickup and dropoff states. The scaling factors should come from one shared named source, so they are consistent and easier to read, and the results must not change.

In the CT excitation branch, Lm is computed as 0.5 · voltageKnee · √2 divided by (0.7 − 0.2) · currentKnee · 2π · 50. The √2 there comes from Math.Sqrt(2) on every evaluation. The voltage pickup and dropoff code does the same thing with Math.Sqrt(3) for UmagnitudeCorrection whenever SelectedTransducerMeter is false. These are fixed mathematical constants, and spelling them out as calls at each site hides what they mean. I'll point all three sites at named Constants.Sqrt2 and Constants.Sqrt3 values instead.

This is the least invasive option. Replacing the factors with literals like 1.414 or 1.732 would quietly change the numbers. The constants need to hold the full double values that Math.Sqrt returns, so that Lm and the per-phase voltages match today's results. A test should pin this down: a knee at 100 V and 10 mA should still give about 45 H, and From = 110 should still give about 63.5 V per phase. I still need to check whether the Constants class already defines these fields or needs them added.